The A2B node-properties code names its core types inconsistently. The node class, the register-field helper and the master/slave NCD structures all carry a RALDAREN_A2B_ prefix, and it is unclear why. Anyone reading or extending the pin parsing, graph walks or NCD export has to work around this. We want these types under the ADI_A2B_ prefix everywhere they are declared and used: ADI_A2B_NODE, ADI_A2B_REG_UTILITY, ADI_A2B_MASTER_NCD and ADI_A2B_SLAVE_NCD. This is a naming cleanup only. Register values, exported keys and import behaviour must stay exactly as they are.

The pin helpers in this file take a node by ref and write register fields through the shared utility's SetRegField. They are ParseNonSioPinCfgFromDic, ParseGPIO7PinCfgFromDic, ParseI2CPinCfgFromDic, ParseSPIPinCfgFromDic and ParseADRPinCfgFromDic. For GPIO7, control-bus and PDM-data each set one bit-4 field and clear the other, and any other value clears both. The I2C pin sets I2CCFG bit 7 for anything except the "no" tag. The ADR0 and ADR1 switches each touch their own set of PWMCFG, CLK1CFG, CLK2CFG and SPIPINCFG bits. Further down, two graph loops pick nodes out of the A2B graph with an `is` check and a cast. One builds names keyed by index. The other maps names to source IDs and treats the master as -1.

None of that logic is wrong. What needs fixing is the names. The node type and the register utility use the RALDAREN_A2B_ prefix, and so do the NCD structs that GetMasterNCD and GetSlaveNCD fill. The project wants the ADI_A2B_ prefix for these. So the fix is a straight rename of the declarations and every reference to them. No bit masks, shifts, field values, tag comparisons or control flow change.

I am renaming outright rather than adding an alias or a thin subclass under the new name. An alias would leave two spellings alive and keep the confusion going. A subclass would be worse: the graph loops test `A2bGraph[i] is ...`, and if nodes were built as one type but tested as another, they would be skipped silently. The name map and SourceIDbyName would then come out incomplete with no error. A single type with a single name avoids that.

I am keeping the scope tight. RALDAREN_A2B_MODE, used in the master check, keeps its name in this pass, and so does RALDAREN_A2B_NODE_PROPERTIES, which the slave and master import paths construct. Those can follow separately. Leaving them for now keeps this change to the node, utility and NCD types. The many call sites also have to follow:
- the slave NCD builder, which calls GetRegfield for the interleave and PDM HPF corner reads;
- the master NCD builder;
- UpdateMasterNode and UpdateMasterNodeFromAD241x;
- the ad243x and other WriteSlaveToGraphNodesFromAD241x methods that hide the base with `new`;
- PopulateDemeterRegFromDic.

Any remaining reference to the old names breaks the build, which helps me find them. Anything that refers to these types by name at runtime (reflection, serialized type names, designer files) would not be caught by the compiler. That still needs a look.

Edge cases are mostly about keeping behaviour identical. The exported keys are string literals and do not depend on the type names. So does the PDM HPF corner value, which comes from ToString on an enum whose name is unchanged. Both should come out the same. The SPI "yes" case clears CLK1CFG bit 7 and PWMCFG bit 3, and the ADR0 switch runs afterwards and can set them again. That order stays, because ParseNonSioPinCfgFromDic keeps the same call sequence.

For tests, a build with no leftover references is the first check. After that, import a node dictionary for each GPIO7, I2C, SPI and ADR0/ADR1 tag and compare the resulting register values with those from before the rename. A graph containing a master and a few slaves should still give the same index-to-name map and the same SourceIDbyName entries, with the master at -1. A master and a slave NCD export should produce the same ExportNodeParam keys and values, including the interleave and HPF corner entries.